The punch-file loader and the single-punch parser use vague local names. In the loader, the array of raw text lines read from the file is called `list`. In the parser, the padded employee code is called `temp`. Anyone reading the parsing logic has to work out what these hold. I want these locals renamed so the names say what they contain. The behaviour of loading, header detection, line truncation and employee lookup must stay exactly as it is. This is a readability cleanup only.

The loader reads every line of the file into a string array named `list`. It rejects the file if the first line equals `ICopFile.versionHeader`. Then it walks the array: any line of 25 or more characters is cut to its first 25 characters. The first five characters are looked up with `m_punches.GetEmployee`, and if an employee is found the line goes through `NewCheck`. A line of exactly 12 characters is added to `m_headers` through `HeaderFormat`. Further down, the parser pads the first five characters with zeros to `CodeLengths.EmployeeId` and holds the result in a local called `temp` before looking up the employee. Neither name tells the reader anything: `list` looks like a `List<T>` although it is an array of file lines, and `temp` hides that it is an employee identifier.

I'll rename `list` to `lines` and `temp` to `employeeId`. Both are method-local, so nothing outside these methods can depend on them. I'll keep the truncation that writes back into the array in place rather than bringing in a new local. That keeps this purely a naming change with no change in control flow, which makes it easy to review as behaviour-neutral. I have to catch every use of the old names, including the index expressions inside the loop, or it won't compile.

No new edge cases come up. The length checks (>= 25, == 12) and the version-header comparison stay exactly as they are. Existing tests that load a sample punch file should pass unchanged. Still, I want a test pinning down that a 12-character header line, a long punch line for a known employee, and a short non-header line give the same headers and punches as before.